Each test that saves a numbered record first has to call TestDatabase.AddAutoNumber itself, passing the key, table, column and prefix again. The test database should already hold these auto-number setups, so tests stop repeating them and cannot drift out of step with each other.

Right now ServiceChargeIsNumberedAndSavedWithItsLines calls TestDatabase.AddAutoNumber with "SERVICE_CHARGE", "WMS_ServiceCharge", "ServiceChargeNo" and "SC" before it saves a charge. AServiceChargeIsNumberedAndReadBackWithItsLines makes the very same call. The same pattern runs through the barcode, documentation, invoice, stock order, email log, cycle count and other tests. Each copy is another place where a prefix or column can go wrong. The numbering setup belongs in the shared test database, the same way the schema does, and should not be rebuilt by hand in each test. So I am probably moving these definitions into TestDatabase.Connect or its seed data, and removing the per-test calls from every file together.

I still need to check that the seeded prefixes match what the tests expect. The barcode test, for example, asserts "BC0001" and then "BC0002", so seeding has to start each counter fresh for every connection. The two MFG_CostUpdate entries, FolioNo with prefix "F" and UpdateNo with prefix "U", must both be present. The existing assertions on generated numbers act as the tests for this.